The day-end report helpers in ReportService are inconsistent. The accounts helper carries a "Get" prefix and takes the seller first, while the sibling cashbook and sales helpers take the date range first. They should all read alike so one composer can call them uniformly.

The day-end accounts section is built by GetDayEndAccountsAsync(Seller s, DateOnly from, DateOnly to, bool allKinds, ct). Its neighbours are being reshaped to a common form: DayEndCashbookAsync(from, to, Seller s, ct), DayEndSalesAsync(from, to, Seller, ct) and DayEndSellersAsync(from, to, payments, ct). All are private, drop the "Get" prefix and take the date range first. The accounts helper is the odd one out in both name and order, so I rename it to DayEndAccountsAsync and move the seller to after the dates. allKinds and the cancellation token stay where they are. The body is unchanged, so the visible accounts, the branch limit and the seller scope behave as before.

Since s has a different type from from and to, any caller I miss becomes a compile error rather than a silent swap. I still need to find every call site of the old name, probably in the day-end composer, and update it there. A test should confirm that the accounts totals for a seller and date range come out the same as before.